When the library window opens with no group selected, it lands on the first root, which in the folder list is a header row that can't be selected. The library should instead open on the "all data" list, a real selectable entry, so users start on a usable, highlighted view.

Right now the main form's setup checks whether `Module1.GetSelection().SelectedDisplayGroup()` is null. If it is and the display group manager has any roots, it selects `Roots[0].Id`. The folder list shows that first root as a header row it can't select. So the window starts out pointing at something the list can't show as selected. I'd rather pick a real entry than teach the folder list to handle header selection. The folder database exposes `AllData`, so I'll select `Module1.GetFolderDatabase().AllData.Id`.

The old guard on `Roots.Count > 0` existed only to protect the index. With `AllData` it goes away, and an empty library still gets a selection. I'm assuming `AllData` is always non-null once the database is loaded; that needs a check. I'll also update the comment. A test should start with no selection and confirm `AllData` ends up selected. A second test should confirm an existing selection is left alone.